When an HTTP request times out, the retry loop does not actually retry. The timeout escapes as an exception instead of moving on to the next attempt, and a second send of the same request object would be rejected anyway. Timed-out attempts should be retried up to the existing attempt limit, and the method should return null only when every attempt has timed out.

The send method loops over attempts with the counter i. Each pass gets an HttpClient from BrHttpClientService for mHttpRequestMessage.RequestUri, sends the request, and wraps the result in a BrHttpResponse. It catches WebException among other things. A comment already says the trailing null return is reached only when every attempt timed out, but nothing handles a timeout. HttpClient reports a timeout as a TaskCanceledException whose InnerException is a TimeoutException, and that is not caught here. Even if it were, HttpClient refuses to send an HttpRequestMessage instance that was already sent, so the next pass would fail.

I'll catch TaskCanceledException only when the inner exception is a TimeoutException, and continue. This keeps real cancellations, such as those probably raised through CancelRequest, from being retried. How they propagate still needs a look. On every pass after the first, I'll build a fresh request carrying over method, URI, Version, VersionPolicy, headers, Options and Content, instead of trying to reset the old one. Reusing Content is the edge case: a stream body may already be consumed. The mRequestContent branch probably reassigns content each pass, but I need to confirm that.

Tests should pin down three things. First, a handler that times out once and then succeeds yields a response on the second attempt, with a distinct request instance carrying the same headers. Second, all attempts timing out returns null. Third, a non-timeout cancellation is not retried.